Some PKCS#11 tokens hide their private keys until the user logs in. On those tokens the provider finds no certificates at all, so the tray's PIN prompt never gets a chance to register them. Certificates on such tokens should still be listed, so that signing and registration can go ahead after login.

Right now the enumeration collects the hex CKA_IDs of the private keys visible in the session into keyIds. It then keeps only the X.509 certificates whose CKA_ID is in that set. That works when keys are public objects. A token that marks its keys private shows none of them before login, though, so keyIds is empty and every certificate gets filtered out. The user never gets to the PIN prompt that would unlock them.

I don't want to log in just to enumerate, because that would ask for a PIN before anyone has picked a certificate. Instead I treat an empty key set as "keys are hidden" and accept every certificate. When at least one key is visible, I keep the strict CKA_ID match. The catch is that a token with truly no keys will now list certificates that can't sign, and I accept that. I'll update the class summary to say this. A SoftHSM-backed test should check that the certificate from the maker shows up and gets registered after the PIN prompt.